When the battery's Manufacturer string is shorter than a supplier code format expects, pack supplier detection throws an exception instead of reporting no known supplier. Values such as "333-", "33-" or an empty string stop the supplier-based checks on battery data that is merely incomplete. Such strings should be treated as matching neither format and should yield PACK_SUPPLIER_MAX, the value unrecognised codes already get. Well-formed codes such as "123-4" or "33-9B" must keep mapping exactly as they do now.

Supplier detection tests two formats in turn: three digits, a dash and a code character at index 4, then two digits, a dash and a digit at index 3. Each character is read with Substring(n, 1) followed by char.Parse, so any index past the end of the string throws. The && operators stop at the first failing test, which protects some short strings but not all of them. "333-" passes the first four tests of the first format and then throws at index 4. "33-" fails the first format at index 2, because '-' is not a digit, and then throws at index 3 in the second format. "" throws at the first Substring.

I want to keep the existing chain of tests and put a length guard first in each format, so a string too short for a format is simply not that format. The first format reads up to index 4, so it needs Length > 4. The second reads up to index 3, so it needs Length > 3. A regex or a rewrite with character indexing would also work, but the guard changes the least and leaves the mapping of valid codes unchanged. With the guards in place, "333-" fails the first format and then fails the second on the '3' at index 2. Both formats reject "33-" and "". Each of these falls through to PACK_SUPPLIER_MAX, the initial value, assuming nothing later in the method changes it. A null Manufacturer still throws, so I'll update the comment to say only that the value must be non-null.

The test table for supplier mapping should gain "333-", "33-" and "" with PACK_SUPPLIER_MAX as the expected result. The existing valid and unmapped rows still need to pass.